When an orchestrator such as an SSIS package is converted into a Snowflake task, the root task's name is the raw orchestrator name. If that name has spaces or other characters that are not valid in an identifier, the generated task definition is broken. The root task name should be a properly formatted identifier.

Right now FormatRootTaskName in SfCreateTaskEmitter returns orchestratorName unchanged. That value comes from GetRootTaskOrchestratorName, which by default returns orchestrator.GetName(). So whatever the package is called ends up verbatim as the task identifier. SsisNameUtilities.GetFormattedSsisIdentifier probably already handles this normalization elsewhere for SSIS-derived names, so I'll reuse it in the default implementation. That keeps naming consistent with other emitted objects instead of writing ad-hoc escaping here. Subclasses that override FormatRootTaskName keep their own behavior. I still need to check whether any of them rely on the base returning the raw name.

The risk is double formatting. If a caller or override already passes a formatted name, applying the utility again could quote or mangle it. I need to check how GetFormattedSsisIdentifier treats input that is already an identifier. Child task references to the root task name may also need the same formatting so the names still match. Tests should pin down a name with spaces or special characters becoming the expected identifier, and a simple name staying stable.